The discovery client subclasses declare DiscoverDevices and FindDeviceWithMacAddress with the same signatures as their base class, which produces compiler warnings about hiding inherited members. The build should be warning-free, and the hiding should be stated as intended so readers don't mistake it for an override.

In this class, DiscoverDevices and FindDeviceWithMacAddress call the base versions and then post-process the results with the bootloader handling. They are not virtual overrides. They silently hide the base members, so the compiler warns on each one. The sibling discovery clients have the same pattern, and those also hide BlinkDevice. Whether a call reaches the base or the derived logic depends on the static type of the reference. A comment in a sibling file already states that DiscoverDevices hides the base method and does not override it.

I am marking both methods with the new modifier. That makes the hiding explicit and removes the warnings without changing dispatch. Switching to override would require the base members to be virtual. It would also change behaviour for callers that hold a base-typed reference, so I am leaving that alone. The sibling classes get the same treatment. There, the Convert.ToChar(9) calls also become the '\t' literal, which is equivalent. Nothing at runtime should change. The things to verify are a clean compile and unchanged results from each call path.